The base celebration class keeps the sprite that queues one-off celebration sounds in a field named `ot`, a name that says nothing about its purpose. Give it a descriptive name, so that the celebration code in the base class and in every game subclass reads clearly. Behaviour must stay the same.

In the base Hydra celebration class, the protected PhantomSprite `ot` is documented as the sprite whose queue plays the one-off celebration sounds, and its Update is called next to the counter and stinger controllers. Those controllers already follow the pSprite_ naming, so `ot` stands out as opaque. Here, PlayPayingOutSound queues the per-level celebration win sample and voice sample on it, and subclasses such as RebelWild, MayanTreasures and RichesOfTheKings use it to fade out bangups and play stingers. I'm renaming it to pSprite_CelebrationSounds, which matches the existing convention and the doc comment.

This is a pure rename. Because the field is protected, every subclass reference has to move in the same change or the build breaks. I'll search the project for any remaining `ot.` uses in classes derived from this one, including `this.ot` forms. No new test is needed. The existing build and the celebration sound behaviour should stay the same.